When the symbol tree control (and the strategy tree control) is placed anywhere other than the top-left of its parent, its tree view and bottom buttons shift by the control's own offset. Part of them ends up outside the control and gets clipped. The children should stay inside the control wherever it sits.

The layout routine in the symbol tree sizes `m_treeView` to the full width and to the height minus 20 and minus the button height. It then positions the children using the control's own `Location`: the tree view at `Location.X, Location.Y`, and the bottom row at `Location.Y + Height - y + 10`, with `m_updateButton` at `Location.X + Width - width - 10`. Child coordinates are relative to the control's client area, not to the parent. So any nonzero `Location` adds a spurious offset and pushes things past the right and bottom edges. The strategy tree control does the same thing with `m_newStrategyButton` and `m_improveButton`. The fix is to drop the `Location` terms so everything is measured from 0,0. I'm not compensating some other way, because the offset is simply wrong. `m_searchTextBox` and `m_findButton` already use fixed X values, so they only need the corrected row Y.

A test should place a tree at a nonzero location, for example 40,30 with a 300×400 size. It should check that the tree view sits at `Point.Empty` and that the update button sits at width minus button width minus 10, and at height minus 43 plus 10. That assumes the default 56×23 button, which is probably the default but is worth confirming.